The formatting flags for number text (no "+", no "-", percent-style sign) are defined twice. The view container defines them, and the trend helper and the formatting tests keep their own copies of the raw numbers, held in line only by a comment. If the view's values ever change, the helper and tests will still compile and pass while formatting drifts. There should be one source for these flags so the helper and its tests always agree with the values the views pass in.

Right now TechTrendComm keeps private constants DRAWTEXT_NO_PLUS = 1, DRAWTEXT_NO_SUB = 2 and DRAWTEXT_ADD_Percent = 4, with a comment saying they match ViewDrawIndexContainer.DRAWTEXT_*. LongToString tests nMask against these copies. It prefixes "-" for negative values unless NO_SUB is set. It prefixes "+" for positive values only when ADD_Percent is set and NO_PLUS is clear. FormatAndCheckTests hardcodes PriceFlag as 1 | 2 and PercentFlag as 4 in the same way. So three places hold the same numbers, and only a comment ties them together.

I'll delete the private copies and refer to ViewDrawIndexContainer's constants directly, which needs a using for ALNOVIK.Garvilix.UI.Views in both files. The alternative the code hints at is to move the flags down into the Common layer. That would mean changing every view that uses them, so I'd rather point at the existing definitions. The parameter doc for nMask should then describe what each flag does, since the inline comments on the constants go away. In the tests, PriceFlag and PercentFlag become static readonly fields built from the view constants. I can't be sure the view fields are compile-time constants, and readonly works either way.

The tests should keep pinning down the sign rules. Percent change shows "-1.55" when falling, and a zero value prints "0.00" even with the percent flag. The change row gets no "+" when rising ("0.24") but keeps "-" when falling ("-0.16"). For that change case I'm passing ViewDrawIndexContainer.nBottomMargin instead of 0. That name isn't one of the DRAWTEXT_* flags, so I still need to check its value. The "-0.16" expectation only holds if the NO_SUB bit is clear, and "0.24" only holds if ADD_Percent is clear or NO_PLUS is set.